When this form runs under Mono, its child controls end up scaled again at each derived form's InitializeComponent. The result is misplaced, oversized layouts, for example labels covering the codes in the Scontrini form. Under Mono the children should be scaled only once, like on .NET, while .NET behaviour stays unchanged.

Today the base form relies on the WinForms autoscaling path. Under Mono, ScaleChildren lets each derived form's InitializeComponent scale the children again, so the factors stack up. The comment notes this for the 017 ElaborationForm and for Scontrini, where labels end up over the code fields. On .NET this does not happen, so any fix must leave that runtime alone. I detect Mono with Type.GetType("Mono.Runtime").

Under Mono I make ScaleChildren return false. I still let ScaleControl run so the form itself scales, and I record the factor it receives in childrenScale. In OnLoad, before base.OnLoad, I scale each direct child once by that recorded factor. Direct children are enough, because Control.Scale recurses into nested controls. The field starts at (1,1), so nothing happens if ScaleControl is never called. If ScaleControl is called several times, only the last factor is kept; I still need to confirm that is the intended factor. A test should check, under Mono, that a child's bounds match the form's scale once, and that nothing changes on .NET.